The method that looks up localized user-facing text (progress captions, cancellation notices, error messages) has a name that tells a reader nothing. This export routine calls it repeatedly, and so do other export routines and the job runner, which makes every call site hard to read and review. The lookup should have a short, descriptive name that every caller uses. The text users see must stay exactly the same: progress captions, cancellation results and error messages, including the exception detail appended to the error.

This export routine runs in stages. It marks the progress object as active and determinate at 20, sets a caption, and reports it. It builds the structure model filtered by solutionsGuidToFilter, moves to 50 with a new caption, and checks the cancellation token. It then builds the notes object, runs its preparation step, moves to 80, and checks cancellation again. Finally it writes the result with File.WriteAllText as UTF-8 and returns a success result. Every caption and every cancellation result gets its text from the same static lookup on _x___xx__x_____x__xxxxxx, always passing a Decode(...) result. The catch block logs the exception, then returns a failure whose text is the looked-up message, plus a decoded separator, plus exception.Message.

Nothing here is functionally broken. The trouble is that the lookup member's name, __xxx_x______x__x_x_x_x, is unreadable and looks almost the same as the neighbouring members. A reader cannot tell at a glance that these calls fetch localized strings and are not another transformation. I want the member renamed to GetText, which says what it does, and every call site updated to match.

I could add a forwarding alias and leave the old member in place. That keeps two names for one operation, and later callers would keep choosing either one. A plain rename is mechanical, the compiler flags any call I miss, and the call sites end up uniform. I will not touch the Decode arguments or the surrounding logic. The result text in the catch path must keep the same order: the looked-up message, then the separator, then exception.Message.

The lookup has more than one shape. Here it takes a single argument. In the job runner it is called with a key, an integer and a boolean, for the resume and restart options, the dialog texts and the status updates. Any overload of that member has to be renamed with it, otherwise calls of one shape would stop compiling while the others still build. The other export routines need the same mechanical update, and one of them also calls the lookup with Decode("", "") as its argument. The neighbouring accessors on _xxxxx_____x_xxxx___x are getting descriptive names at the same time: the platform helper becomes Platform and the service locator becomes Services. Those only affect the other routines. This routine uses only __x___xx___x_xx___x_x__ for progress reporting, which keeps its name. I still need to search the rest of the project for remaining references to the old name, including any reflection or string-based lookups, though those are probably absent.

For edge cases, the cancellation branches have to keep returning the failure result with the same looked-up text, and the checks have to stay at the same points. The progress values 20, 50 and 80 and the ordering of the reporting calls stay as they are. I am changing no arguments, so what the lookup returns is unaffected.

Beyond a clean build, a test should run the export and collect the captions reported through the progress reporter. It should compare them, along with the written file, against a run from before the rename. It should cancel the token at each check and assert that the returned failure text is unchanged. It should also force an exception and assert that the failure message still ends with the exception's own message after the separator.